Several UI test classes each carry their own copy of the same setup. One copy starts the app on a fresh home page with no login screen and waits for the home page's first appearance. Another copy waits until a given page sits on top of the navigation stack and returns it. These copies live in the reading tests, the match tests, the horoscope tests and others, and they can drift apart. I want one shared way to do each of these, used by every test class. Test behaviour should stay the same, and new tests should be easier to write.

Right now this test file does the home-page start inline in HomeThroughPopup. It calls AppHost.Init, builds a HomePage on the UI thread, and loads an Application whose MainPage is a NavigationPage around that home. Then it waits in AppHost.FirstAppearanceDone. It also has a private generic Top<T>, which waits with Ui.Until for the last entry of the MainPage's NavigationStack to be a T and then returns it cast. MatchTests has the same two helpers, the horoscope helper repeats them inline, and a share/about test and the sign-in test's signed-out branch build the same plain Application by hand.

The problem is duplication, not a bug. Each copy is the same few lines with small differences in wording. The sign-in test's signed-out branch differs in behaviour, not just wording: it builds the HomePage inside the loader instead of on the UI thread first. When the home start changes, for example a new field to wait on in FirstAppearanceDone, every copy has to be found and edited.

I'll put both helpers on AppHost, which already owns Init, Load and FirstAppearanceDone. AppHost.Home() does Init, builds Pages.HomePage through Ui.Run, loads the NavigationPage-wrapped application and waits for the first appearance. AppHost.Pushed<T>() is Top<T> moved there. I could instead keep a shared base test class. But the tests are plain classes that already call AppHost statics, so a base class would add inheritance for no gain. I'm naming it Pushed, not Top, because AppHost already has a Top member that the sign-in test reads, and Screen.Current.TopPage is a different idea. Pushed checks the navigation stack itself, so for a tabbed or carousel page it returns the container, not its current child. That matters for lalKitabtabbed, PredictionCarosl and MatchMakingcarousel, where the tests index Children themselves. I'll say so in its summary.

In this file, HomeThroughPopup becomes AppHost.Home() followed by the tile tap and popup entry. Every Top<...> call becomes AppHost.Pushed<...>: the carousel, manglikPrediction, loginuser, lalKitabtabbed, pgLalkitabVarshphal and pgGrahParibhasha. The local Top goes away, while Texts and TitleIcon stay. MatchTests drops its Home and Top. The horoscope helper ends with Pushed<horoscopePage>(). The share test uses Home(). The sign-in test's Home(bool) returns AppHost.Home() early when not signed in. Its signed-in path stays as it is: Init, the stored credential, loading App, and waiting for TopPage to be a HomePage. Its Lal Kitab wait becomes Pushed<lalKitabtabbed>(), discarding the result just as the old Until did. Other test files probably have the same pattern and still need a look.

One edge case is the signed-out branch of the sign-in test. It used to construct HomePage inside the Load lambda and then find it through TopPage. Now it gets the instance back directly and still waits through FirstAppearanceDone, so the outcome should match. Another is the loginuser push after Ask Now, where the result was ignored before. Pushed still waits, so the assertion that the login page appears keeps its force. Ui.Until's message stays the type name for the former Top callers, so their failure output stays as before.

No new test is needed. The existing UI tests are what pin this down, and they should all pass unchanged, now going through the shared helpers. In particular, the carousel and tabbed cases should confirm that Pushed hands back the container page, and the signed-out sign-in case should confirm that Home() lands on a ready home page.